When a breakable crate breaks, only some of the loose pieces in each piece group fly off. Roughly every other piece stays attached to the crate and disappears with it. Every piece in each group should detach and scatter so the break looks complete.

On break, the code walks the crate's direct children. Rendered ones are hidden as the intact shell, and each child without a MeshRenderer is treated as a group of pieces. For each piece in that group, it sets child2.parent to null and adds a SpecialEffectAutoDestroy timed by timeToDestroyAfter. The inner foreach enumerates the Transform live by index. Setting the parent to null removes the piece from the group, so the following sibling shifts into the current slot and gets skipped. About half the pieces are never unparented and are destroyed along with the crate.

The fix is to snapshot the group's children first: cast them to Transform, copy them into a list with System.Linq, and iterate that list. I prefer this over a reverse index loop because it keeps the foreach shape and reads clearly. The outer loop over the crate's own children does not reparent anything, so it can stay as it is. Cases to handle are a group with one piece or with none. A test should confirm that every piece of a multi-piece group ends up with a null parent and an auto-destroy component.